Under Mono, a grid bound to a child list keeps whatever columns it got on its first binding. Before the parent has a current row, that list holds a different item type, so the grid never picks up the real columns once a parent row is selected. Resetting the rows can also make the grid throw an out-of-range error when it leaves a current cell that no longer exists. The grid should show the right columns when its list's item type changes, and should survive a row reset without crashing, so the time study screens work under Mono.

Today the grid's customisations cover column styling, tracking the row in edit through OnCellBeginEdit, and the binding-complete handling. Nothing reacts when the bound list's item type changes after binding. A child BindingSource reports one item type while its parent has no current row and another once it does, but that change arrives only as a ListChanged Reset, not as a DataSource change. Mono's DataGridView keeps its first column binding, so the columns stay wrong.

My plan is to record the item type from ListBindingHelper.GetListItemType(DataSource, DataMember) in OnDataSourceChanged and hook ListChanged on the source when it is an IBindingList. I remove the handler before adding it so that rebinding the same source does not subscribe twice. On a Reset whose item type differs from the recorded one, I set DataSource to Nothing and back, which makes the grid regenerate its columns. The type check matters. Without it, every reset, such as moving between days, would rebind and lose column state. A handler stays on a source after the grid moves to another one; that probably does no harm, because the type comparison reads the current DataSource, but it is worth a look. OnDataSourceChanged is also placed right after the existing summary comment of SetGridStyle, which leaves two summary blocks stacked there, and I should tidy that up.

During a reset, Mono calls OnCellLeave for a cell that is already gone and throws ArgumentOutOfRangeException. The narrowest fix is to catch that exception around the base call only, since there is nothing to leave anyway. Separately, the entity list's InsertItem should skip items it already holds, because an AddingNew handler may have inserted the new item already. Tests should pin that filtering by staff, clinic and period loads the right rows and totals, and that navigating between days shows the grid's rows and enabled state correctly.